The check that reports whether all the reflected fishing-rod members and input methods were found runs its full set of reflection tests again every time it is read. The answer cannot change while the game runs, so this repeats work on every query. It should be worked out once, when the class is first used, and then simply returned, with the same true or false result as today.

Right now the `BindingsAvailable` getter re-evaluates the whole chain on every read. It checks that `Charging`, `Fishing`, `Collecting` and `CanUse` are non-null bool fields through `Flag`. It checks that `CancelAnimation` and `HidePower` are non-null. It calls `Declared` for "UseDown1", "Use1" and "UseUp1". The field checks are cheap, but `Declared` probably does a fresh method lookup on `FishingRod` each time. The answer depends only on the loaded `FishingRod` type, which is fixed for the process, so recomputing it is pure waste if callers poll it often.

I'll store the result in a static readonly bool, `Bound`, and have the getter return it. The doc comment will say the check is made once. A lazy cache inside the getter would work too, but it adds mutable state for no gain. Static initializers run in textual order, so `Bound` has to sit after every reflected field it reads. Otherwise it would see nulls and lock in false for good. I'll place it right after `HidePower`. I still need to confirm that `Declared` does not read any static field declared further down the file.

A test should pin down that the property still returns true against the real `FishingRod`, and that repeated reads return the same value.